Some local variables in the Seeker Queen slap-tempo code have misleading names. The value marking where the strike ("내려치기") phase begins is named as if it were the wind-up window, and similar mismatches exist in related patches. Anyone reading or tuning the swing timing can misread which phase a threshold controls. The names should match their meaning, and behaviour must stay exactly the same.

Right now the per-frame tempo code computes `Mathf.Max(0f, strikeTime - window)` and stores it in `windWindowStart`. Once `realElapsed` reaches that point it applies `StrikeSpeed` and labels the segment "내려치기". So the value is the start of the strike phase, not of a wind window. The comment says as much: a strike at 1.2 s with a 0.3 s window means the strike phase begins at 0.9 s. The diagnostic guard further down copies the mistake as `windWindowStartGuard`. It logs once per swing during "들어올리기", halfway to that start, and only when the start is above 0.0001. I'll rename both to `strikeWindowStart` and `strikeWindowStartGuard`.

I'm not merging the duplicated calculation, because this is a rename only. I'm not touching the clamp to zero, the 0.0001 guard, the halfway factor or the log text either. The same cleanup applies in sibling files. In the trigger postfix, `priorSpeed`, which holds `StrikeSpeed`, becomes `strikeSpeed`, and the literal strings move to shared `QueenSlapTempo` names. In the tick summon, `hpValueOverTickStat` becomes `health`. In the thorn frenzy code, `fallbackY` becomes `feetY` and `equipSlowMultiplier` becomes `staggerMultiplier`. There is no behaviour to test beyond checking that it builds and that swing timing and log output stay the same, for example the phase switch at 0.9 s in the comment's example.